When a lesson loads, the test checks only that six mp3 files exist somewhere under the persistent data path. That count leaves out the sentence audio. The test should confirm that each word's audio and each of its sentences' audio get downloaded to the right place.

Right now the test counts every mp3 under Application.persistentDataPath, searching all subdirectories, and expects exactly six. That number fits the six words' audio. It cannot tell word files apart from sentence files. If the loading code now also fetches sentence audio, the total goes up and one overall count no longer says what it means. Raising the number to eighteen would pass, but it would not catch a word clip landing in the sentence folder or the other way round.

So I will gather the file list once and count by subfolder. I expect six paths containing "/word/" and twelve containing "/sen/", which is two sentences for each of the six words. The match uses forward slashes, which probably holds on the platforms this runs on but is worth checking. Count() on an array needs System.Linq, so I need to confirm the test file imports it. The other assertions stay as they are.